When the AdditionalProcessingEditor control gets its Settings through a XAML binding, its view model is never loaded with those settings, so the editor shows nothing useful. Settings should populate the editor the same way whether set in code or bound.

Right now the CLR Settings setter calls SetValue and then vm.InitSettings(value), and the comment there admits the gap. WPF bindings write to SettingsProperty directly and never go through the CLR wrapper. So a bound editor has a value in the dependency property, but its view model never receives it. SettingsProperty is registered with plain PropertyMetadata(null) and has no change callback, so nothing else reacts either.

The fix is to give the metadata a PropertyChangedCallback that casts d to AdditionalProcessingEditor and calls vm.InitSettings with the new value. I'll also drop the InitSettings call from the setter so code assignments don't initialize twice. The callback acts only when NewValue is an AdditionalProcessingSettings. That means clearing to null no longer calls InitSettings(null), which the old setter did. I should check whether InitSettings relied on getting null. I also need to check that vm is assigned in the constructor before any binding can fire, which is probably true. The setter still sets DataContext to vm, but a bound control never runs the setter, so I need to confirm the DataContext is set elsewhere. A test should bind Settings from XAML or a Binding and assert that the view model reflects it. It should also check that code assignment calls InitSettings only once.